The seat executor code for the seating services relies on the framework's generic `Tuple`. That is a problem for the build: the project needs to use its own tuple type from the shared entity library, and the current references either clash with it or are not available where the code must compile. I want the seating code to build cleanly against the project's own tuple type. Behaviour must not change: school/class exclusions during seating and one-time auditorium appointment sending should keep working exactly as they do now.

In this executor, `Tuple` is used in a few places, and each use resolves to the framework `System.Tuple`. The seating routine keeps a `HashSet<Tuple<Guid, string>>` called `syncSchools`. It adds each seated school and class pair to it, from both the first and second bar sets, and passes the set to the abstract `GetMaxSchool` as exclusions. `GetMaxSchool` itself returns a `Tuple<Guid, string, int>`. The divider method takes an `IOrderedEnumerable<Tuple<int, PlacesEntitySeating[]>>`. `DoAppointAuditory` builds a `HashSet<Tuple<Guid, Guid, int>>` of station, auditorium and exam triples, so each appointment is sent only once.

The need is to move all of these to the project's own tuple type in `Common.Entity`. That type is probably needed because the framework tuple either is not available for the target the project builds against or conflicts with the project's own `Tuple` once that namespace is imported. I plan to write the type fully qualified as `Common.Entity.Tuple` at each use. I could add a using directive or an alias instead, but the file probably still imports `System`. A bare `Tuple` would then stay ambiguous, or could silently bind to the wrong type. Full qualification makes the intent explicit and removes any doubt about resolution.

The main edge case is equality. Both sets depend on structural equality. `syncSchools` has to recognise an already-added school/class pair, and `auditoryAppoint` has to collapse duplicate station/auditorium/exam triples. `System.Tuple` compares its components, so those sets work today. I need to confirm that `Common.Entity.Tuple` overrides `Equals` and `GetHashCode` over its items, including the two-item and three-item forms. If it only has reference equality, the sets stop deduplicating. Appointments could then be sent more than once, and exclusions inside `GetMaxSchool` would fail if it compares by value. I also need to check that the constructor takes the items in the same order, so that `bar.SchoolId` and `bar.ClassName` land in the same positions that `GetMaxSchool` implementations read.

This change spreads beyond this file. `GetMaxSchool` is abstract, so every derived executor has to change its override signature to the new return and parameter types, and any code that reads the returned tuple's items needs checking. Whatever builds the ordered sequence passed into the divider method must now produce `Common.Entity.Tuple<int, PlacesEntitySeating[]>`. That probably means updating a LINQ projection somewhere upstream. If `Common.Entity.Tuple` does not yet support three type arguments, it has to gain that form as well.

A test should first pin down value equality. Two separately built instances with the same components must be equal and must hash the same, so adding both to a `HashSet` leaves a single entry. Beyond that, I want a seating run in which the same school/class is seated twice, to check that `GetMaxSchool` receives the pair as an exclusion. I also want a `DoAppointAuditory` scenario with repeated exam entries, to check that the appointment goes out only once per station, auditorium and exam.